In IgAiTaskSpecialMove, once the run-zone tracking reaches the last node, UpdateRunZone keeps running that node's check on every later call. The last node should be handled only once, like the others, so its effects don't repeat every frame.

At present, UpdateRunZone advances when the next node's t is less than 0.05 ahead of the projected position. It also fires whenever lastCheck + 1 equals runNodes.Length. That second condition is always true once lastCheck sits on the final index, because lastCheck never moves past it. So the branch runs on every call and sets runNodes[lastCheck].check = true again each time. Whatever else happens in that branch probably repeats too, which I still need to confirm further down. The doc comment even describes this "every call" behaviour.

The simplest guard uses state the node already carries. I only take the final-node branch when runNodes[lastCheck].check is still false. That keeps the per-node check flag as the single record of what has been processed. It avoids adding a separate counter or clamping lastCheck differently. The non-final path stays unchanged. I'll update both comments to say the last node is processed once.

One edge case needs a look. If the last node's check starts out true, for example after a reset that skips clearing it, it would never be processed.

A test should step UpdateRunZone past the final node several times. It should assert that the final-node branch runs exactly once, and that earlier nodes still advance one per call.